The splash screen opened from the main dialog's command 37325 never closes by itself. It stays up until something outside it destroys it. A splash screen is meant to disappear on its own once its display time is over, without the user having to dismiss it. It should also close cleanly even when other modal dialogs, such as the lost-connection prompt, open and close while it is showing.

Today the handler for case 37325 builds a CSplash with SplashConstructor at 240 by 160 and passes it to lvt with the parent, then returns. The constructor installs lvu as OnInitDialog, sets up a CBigIcon vtable for the icon control, and stores the width and height. The splash has no message map of its own, so nothing ever asks whether its time is up. There is already a predicate, lvv, that reports when the two seconds are over, but nobody calls it periodically. I want the opener to start a timer on the splash's window handle, which sits at offset 32, with id 1 and a 100 ms interval. I also want to give CSplash its own lazily built message map on top of AfxDialogMessageMap. That map routes WM_TIMER (0x113) to a handler that destroys the window once lvv returns nonzero.

Polling lvv keeps the timing logic in one place rather than duplicating it. It means a short lag of up to one tick, which is acceptable. I need to add a splashMap static alongside the other cached maps. In the tool-window job test, I'll issue command 37325 before the lost-connection sequence and extend the expected output. The test should pin down that CSplash opens and then CLostConnection opens and closes with code 2. It should also pin down that CSplash closes on its own with code 0 before CSersimDlg closes.